The `show` command prints every visible text, input, button and sprite image under its bare object name. When two shown objects have the same name, their lines cannot be told apart. For example, the profile panel and the main menu panel each have an "Avatar" and a "flag" image. Tests and scripted checks then cannot tell which one changed. Duplicated names should be qualified by their parent, and unique names should print exactly as they do now.

Right now `Commands.Show` walks `EngineHost.Objects.ToList()` and skips, inside the loop, objects that are null, prefabs or inactive in the hierarchy. It then appends one line per TMP_Text, Text, TMP_InputField, Button or sprite-bearing Image, always labelled `go.name`. The menu scene now builds an Avatar and a flag image under `MainMneuPanel`, and the profile has its own Avatar and flag. After picking a new avatar, both appear as plain "Avatar: [...]" lines, and a test cannot claim that each one updated. The filter's conditions are unchanged, but I can move the filtering out of the loop into a `shown` list first. That way I can count same-named objects only among those that will actually be printed. A hidden duplicate or a prefab should not force a prefix onto an object that is visibly unique.

For each object, if more than one shown object has its name and it has a parent, the label becomes "parent/name". Otherwise it stays the bare name, so existing expectations like "teterCoin: 100" keep working. A root object whose name is duplicated still prints bare, because there is no parent to use. Two duplicates under parents with the same name would still collide. That is acceptable for now, and I would go to fuller paths only if a test needs it. The per-object count makes this quadratic, which is fine for scene sizes. A test should log in, open the profile, change the avatar and flag, and assert on "root/Avatar", "MainMneuPanel/Avatar", "root/flag" and "MainMneuPanel/flag" separately.